Several callers use names that the dialog enums do not define. Examples are OK, YES and Accept for button results, OKCancel and YesNoWarning for button sets, and Warning, Plain, Info, Critical and M1_INFORMATION for message types. That code does not compile against these enums today. Those names should work, and each should map to the meaning its callers intend.

Today the button result enum has Ok, Retry, Ignore, Yes, No and earlier members. The button set enum runs up to YesCancel at 7. MessageType has Information, Question and Error, with Internal kept at 99 apart from the user-facing types. Callers written against other spellings fail to compile. Renaming the existing members would break current callers, so I prefer to add alias members that take the value of an existing member. OK = Ok, OKCancel = OkCancel, Info = Information, Critical = Error and YesNo = Question all keep current behaviour. The same approach is used across the other enums that change alongside this one.

Some names have no existing meaning to map onto. They get new values: YesNoCancelIgnore at 8, YesNoWarning at 9, Warning at 4 and Plain at 5. Unknown and M5_PLAIN point at Plain. These values stay clear of Internal at 99. The remark that user-facing types sit at 1 to 3 is no longer quite true. Code that switches on these enums or renders them still needs a look, because it probably does not handle the new values. Because aliases share a value, ToString may return either name, and a switch that lists both an alias and its original will not compile. Tests should check that each alias equals its target, that the new values are distinct, and that the aliases parse by name.